In bomb defusal, the bomb countdown label and the actual detonation disagree. Because the timer is decremented by a fractional tick every frame, float drift can leave a tiny positive residue. The bomb then goes off a tick late, or the label shows one second too many. The bomb should explode at the end of the turn in which its time runs out. The label should show the true whole seconds remaining.

The overlay sets the bomb label from Mathf.CeilToInt(gm.timeForBombsToGoOff). In GameManager, each tick subtracts GameRecording.recordingDeltaTime, and the bombs go off only when the value is <= 0. Repeated float subtraction rarely lands on zero exactly. A value that should be 5 or 0 can sit a hair above it. The ceiling then reads 6 instead of 5, and the explosion slips past the turn where time actually ran out. With a 30 s limit, six turns should finish the bomb, but drift can push detonation one tick later.

Rounding the stored value would hide the problem in one place only. Instead I treat anything within half a tick as reached. GameManager fires once the timer drops below recordingDeltaTime / 2, and the label takes CeilToInt of the time minus half a tick. That way the display and the trigger share the same tolerance. A test should run five turns, check that the label reads 5, and then confirm the bomb is exploded and the phase is FAILURE after the sixth turn.